When a player already owns the maximum number of an item, the multi-purchase and boost purchase dialogs build a slider whose limit is zero or negative. The selected count and the displayed cost then come out as 0 or less. The dialogs should always offer a sensible positive count and show a coin cost only when the coin group is visible.

Today the multi-purchase dialog sets maxLimit to MaxCount minus OwnedCount, then takes the smaller of that and 200. When the owned count reaches or exceeds MaxCount, the limit is 0 or negative. SetSliderStepsAndLimit then yields one step with a sliderLimit of 0 or less. The later `Mathf.Min(sliderLimit, sliderValues[...])` carries that into selectedCount, so quantities and costs go to zero or negative. cBoostPurchaseDialog has the same `Mathf.Min` pattern. I'll clamp both to a range of 1 to 200 rather than adding special-case branches. That keeps the slider logic unchanged and guarantees one step of 1. I'll also drop the boost dialog's comment about a limit of 0. Whether buying is blocked elsewhere once the stock is full still needs a look.

Separately, the coin cost label is refreshed whenever selectedItem.Coins is positive. The dialog hides refs.coinsGrp when it opens, so I'll key the refresh on `refs.coinsGrp.activeSelf`. That way the label and the red-gold warning probably only update when the group is shown. Tests should cover owned equal to MaxCount and owned above MaxCount, both giving selectedCount 1. They should also check that a large remaining count still caps at 200.